In `CampShow`, the local string that holds a map coordinate key in "x,y" form is named `lr`. The name suggests "left/right", but the variable holds the tile's own position and, later in the method, each of its four neighbours' positions. Anyone reading or changing the camp border and fog logic has to work out what `lr` means. I want the variable to have a name that says it is a position key, so the method reads clearly. Behaviour for pirate and naval camps, borders and fog must stay exactly as it is now.

`CampShow(int x, int y)` builds a key by joining `x` and `y` with a comma. It first checks whether `PirateCamp` contains that key. If it does and the key is also in `openMapList`, it parses the stored value as `holdtime`. It compares that against `ConvertDateTimeInt(System.DateTime.Now)` and turns `Fog` on when the difference is under 10800. It then sets the red sprite on the edge images. After that it rebuilds the key for each neighbour in turn: (x+1, y) for `right`, (x, y+1) for `up`, (x-1, y) for `left` and (x, y-1) for `down`. Each edge is hidden when that neighbour belongs to the same camp. The `else if` branch does the same with `NavalCamp` and the blue sprite.

The problem is only readability. One variable, `lr`, carries the centre key and then each neighbour key. Its name hints at left/right, which fits none of those uses well. A generic name like `pos` describes what it is: a position key into the camp dictionaries and the open-map list.

The heavy repetition invites a bigger refactor. I could pull out a helper that formats a coordinate key, or collapse the four neighbour checks and the two camp branches into one routine that takes the dictionary and sprite. I'm not doing that here. The request is about a misleading name, and a structural rewrite would make it much harder to confirm that nothing else moved. So this is a straight rename of every use inside the method and nothing more.

One subtlety I need to keep intact is the `else if` on `NavalCamp`. It reads the variable after the pirate branch has been skipped. At that point the variable still holds the centre key, because neighbour keys are only assigned inside the pirate and naval branches. Renaming doesn't change that ordering, so the naval lookup still tests the tile itself. The same holds inside the naval branch: the `openMapList` check and the `holdtime` parse use the centre key before it gets overwritten with neighbour keys. I keep every reassignment in exactly the same place.

Because the variable is local to `CampShow`, nothing outside the method refers to it, and no other code needs to change. If I miss an occurrence, the compiler will flag the stale name once the declaration is renamed. That gives me a reliable check that the rename is complete. The fields this method touches (`holdtime`, `Fog`, the four edge images, the `red` and `blue` sprites) are not renamed.

For verification, behaviour should be identical before and after. A test or manual check should cover several cases. A pirate camp tile whose right and up neighbours are pirate camps should hide those two edges and show the other two in red. A naval tile should show blue edges with the same neighbour logic. An open tile whose stored hold time is less than 10800 from now should have fog enabled, and one that is older should not. A tile in neither dictionary should fall through both branches untouched.